Every sound call across the game's scripts passes a bare integer to PlaySE or PlayBGM. In SceanSwitch that means 0, 1 or 26, and other scripts use 34, 2 and more. Nobody can tell which effect or track a call plays without looking up the clip list in the sound manager. A typo or a reordering of that list quietly plays the wrong sound, and nothing flags it. The goal is for every call site to name the sound it plays, so that reading and reviewing the sound logic no longer depends on memorising the table.

In SceanSwitch each transition method plays a sound effect and then hands off to FadeManager.LoadLevel, or in the title-to-stage-select case loads the scene directly. The sound is chosen by magic numbers. 1 is used when going back, as in Here2Title and Here2StageSelectFromParty. 0 is used for forward moves such as Here2StageSelect0, Here2Battle, Here2Party, FromStageSelect2Opening and PartyDecision2StageSelect0. 26 is played just before title2StageselectFlag is set. The same pattern repeats in UISoundManager, HelpController, TitleManager and SoundButtonController. Even the comments in those files talk about "0" and "1 to 5", which shows the numbers have become the vocabulary.

The root problem is that the meaning of each index lives only in the sound manager's clip ordering. I want a named set of indices, named after the asset they point at, so that se00_button_yes, se01_button_no and jingle03_gamestart read correctly at the call site. The number does not always stay visible in the name, which makes the mapping to the clip list harder to audit. A string-based lookup by clip name is an alternative, but it would move errors to runtime. Per-class constants would scatter the table again. One shared SoundIndex that PlaySE, PlayBGM and BGMIndexInPlaying all agree on is the cleaner choice.

The part I have to get right is the value of each name. 26 maps to jingle03_gamestart and 34 maps to se10_button_show_popup. The names do not encode the raw index, so I must check every entry against the actual clip arrays in the manager. A wrong value would silently swap sounds, which is exactly the failure I'm trying to remove. TitleManager compares BGMIndexInPlaying against the title track. That comparison has to keep working, so the playing-index property must return the same type as the named constants. I also need to decide whether the named values are enums or ints. If they are enums, PlaySE and PlayBGM signatures change. Any remaining integer callers would then stop compiling, which is useful because it finds them all. Callers that compute an index, such as the "SE 1 to 5 by code" note, still need a look.

Beyond the files above, every other PlaySE and PlayBGM caller in the project has to be converted in the same pass. Comments that cite raw numbers need rewording, as in UISoundManager's summary. The FadeBGMTo calls and the timing comments in SceanSwitch are not about indices, so they stay as they are.

A test should pin down that each named value resolves to the same clip the old integer did. For example, se00_button_yes, se01_button_no and jingle03_gamestart should map to 0, 1 and 26, and se10_button_show_popup to 34. It should also check that BGMIndexInPlaying equals bgm00_title after PlayTitleBGM runs.